Door entries in an ATONETIME mode need to work. Today such an entry sends no one through the door and never advances, so its wave stalls. RANDOM can also send one more zombie than the entry holds. An ATONETIME entry should send its whole count together, and no mode should overshoot its count.

In AttackEnterDoor, the switch on m_edd.mode sets numToEnter only for RANDOM, which picks 0, 1 or 2 through Random.Range(0,3), and for ONEBYONE, which picks 1. Any other mode leaves it at 0, so an ATONETIME entry never lets anyone in and the entry index never moves on. I am adding an ATONETIME case that takes m_edd.numOfZombies, so the whole group enters at once.

There is a second problem. RANDOM can pick 2 when only one zombie is left in the entry, and then it sends one too many. I am clamping numToEnter to m_edd.numOfZombies minus m_numOfShowedUp after the switch. Doing it once after the switch covers every mode and avoids checks inside each case. The existing rule that waits for enough dead zombies still applies after the clamp. With ATONETIME, that probably means the entry waits until all of its zombies are dead at once.

The play test should pin exact counts per group: 3, 2 and 3. That replaces the old range check for RANDOM.